The cash register service checks permissions through opaque code-style members on the Permissions enum: CA01, CA30, CA33 and CA48. Other parts of the application are moving to descriptive Portuguese names for the same permissions, such as AbrirFecharCaixa for the open/close permission. This service should follow that naming so it keeps building against the renamed enum and reads clearly. Current register access, simplified mode, balance visibility, mismatched closing and history access must all behave exactly as they do today.

In GetCurrentAsync the service reads the user's permissions and derives several flags. Holding CA01 or CA30 allows opening and closing. Simplified mode applies when the user is not an Administrator and holds CA30. The balance is visible outside simplified mode, and inside it only with CA33. History requires CA01 and no simplified mode. The close path compares the informed final balance with the calculated one and checks CA48 when they differ by more than 0.01. The history path rejects anyone without CA01.

The need is purely a rename. The Permissions enum is getting descriptive names, and the open and close use cases are switching in the same way. They replace Caixa and Abertura_caixa with AbrirFecharCaixa and AbrirFecharCaixaRestrito. The comment "only CA01 grants access here, unlike GetCurrentAsync, where CA30 also counts" tells me CA01 maps to AbrirFecharCaixa and CA30 to the restricted variant. The same pattern gives CA33 → VisualizarSaldoCaixaRestrito and CA48 → FecharCaixaDivergente. I substitute the members one for one and change no conditions, so the boolean logic, including the Administrator exception, stays the same.

I am leaving the local names hasCa01 and hasCa30 and the CAxx codes in comments as they are. Those codes probably still match the permission strings stored for users, so they remain a useful cross-reference. I should confirm the enum values still map to the same stored codes, because a wrong mapping would silently change access. Tests should pin the flags: an administrator with CA30 is not simplified, a non-admin with only CA30 gets no history and needs CA33 for the balance, a mismatched close with CA48 passes without admin credentials, and history without CA01 throws UserWithoutPermission.